Several controls misbehave. A Moga controller's button directions are lost, because each frame the stick axes overwrite them. When no direction is held, the player's facing is pulled toward a zero-vector look rotation. A controller set up without a status label crashes on null text. After the mouse lets go of the on-screen joystick, the joystick can stay claimed, so a later press is misread. The enemy arrow throws when no enemy exists. Buttons should move the player until released, idle play should keep its facing, and the arrow should drop its target. These are gameplay faults players hit directly.

MogaControl has two writers of moveDir. SendInput sets it from the button codes, scales it by maximumPlayerVelocity and normalizes it. Update then rebuilds it every frame from Moga_Input.GetAxis, so the button result is thrown away before MovePlayer runs. I plan to give the buttons their own held direction, which stays set until the matching release. Update adds it to the axes before normalizing. I prefer this to skipping the axis read while a button is down, because mixing the two sources stays simple and still yields a vector of length 1 or 0.

MovePlayer always calls Quaternion.LookRotation(moveDir) and slerps toward it. With no input moveDir is zero, so the player turns toward a default rotation every idle frame. I will update the rotation only when moveDir has a nonzero magnitude and leave the SimpleMove and animator calls alone. InitMoga writes mogaStatus.text twice without a check, so a controller wired without a label fails on the first update. Both writes need a guard. OnEnable already guards ToggleMoga behind mogaStatusPanelGameObject, but OnDisable does not, so I will give it the same check.

In JoyStick, releasing the mouse zeroes forward and clears mouseDown. It does not free joyStickFingerId, and the mouse steers as finger 0. I will reset the id to -1 when it is 0, so a mouse release frees the stick the same way a lifted finger does. In GUIManager the floating arrow reads lastSpawnedEnemy.transform with no null check, even though the radar list below filters out nulls. The target should become null when there is no enemy. Separately, OnPowerDown leaves the power-up icon's alpha wherever the fade stopped, so I will reset it to opaque there.

For tests, the setup for MogaControl's controller, animator and manager repeats, so I will pull it into a helper and let the existing axis test keep adding the label and panel. A new test builds a rig with no status label or panel and steps once so initialisation runs. It then sends button 21 and runs one second. The player's x should land near 3.5 and the player should face +x. Sending the release and running half a second more, position and rotation must not change at all. This covers the held direction, the missing label, and the idle facing together.

The joystick test gets a ground collider on layer 5. I am inferring that the later press needs something to hit. After the existing release, pressing again at x = 6 and running half a second must leave the player at the stop position. The arrow test clears LastSpawnedEnemy, steps once, and asserts ArrowTarget is null, which also checks that the update no longer throws.